The voucher builders in JsonStructure have names ending in "Xml", yet they return JSON strings, which callers then convert to XML themselves. This misleads anyone reading or calling them. The builders and their internal variables should be named for what they actually produce.

Today the sale screen calls JsonStructure.SaleGenerateVoucherXml. It gets back a JSON string, parses it with JObject.Parse, and only then turns it into an XML document rooted at ENVELOPE with DeserializeXNode. The nearby comment already says that the builder produces JSON. The sale return, purchase and purchase return builders follow the same pattern. Inside PurchaseVoucherWithInventoryXml, the fragments are named taxXml, rndOffXml and inventoryXml, even though they hold JSON with single-quoted keys. The parameter PARTYLEDGERNAME actually carries the purchase ledger name. Callers such as the purchase return screen probably pass the same kind of value.

I'm renaming the builders to end in "Json" rather than moving the XML conversion into them. Every caller already does that conversion, and the tests parse the returned string as JSON. Renaming keeps behaviour unchanged while making the names honest. Every call site must be updated: the sale, sale return and purchase return screens, plus the tests. Other callers, such as the purchase screen, still need a look. I'll also drop the unused System.Windows.Forms.VisualStyles using. The existing tests should pin down that the voucher output stays identical under the new names.